When a creature flees fire, its walk animation can end up playing on top of the flee locomotion animation. The behavior then restarts its own animation over and over, and on stop it leaves the walk animation running. The fleeing animation should stay clean, and nothing should linger afterward.

Right now the continue step keeps locomotion pinned by checking only moveAnimCode. If that code is not active, it calls StartMoveAnim. The stop path likewise stops only moveAnimCode. Some entities probably end up playing "walk" instead of, or alongside, the configured move animation. This can happen when moveAnimCode resolves to something other than "walk", or when another behavior starts "walk". In that case the check sees no active moveAnimCode and restarts the animation every tick, which stacks or flickers. On stop, "walk" stays active.

I'll treat "walk" as also counting for the pinning check. If either moveAnimCode or "walk" is active, I leave it alone. The stop method should end both, each guarded by IsAnimationActive. I could instead rework how moveAnimCode gets chosen, but the literal "walk" is the case that leaks, so a targeted guard is simpler. When moveAnimCode already equals "walk", stopping is harmless because the second guard simply finds it inactive. A test should confirm that an active "walk" suppresses StartMoveAnim and that stopping the behavior clears both animations.